When ExecuteReader in the SQLite helper hits an error, it returns null, but the connection and command it created are never cleaned up. Each failed query can leave a database handle open, which adds up and can keep the file locked. On failure, these resources should be released.

Right now ExecuteReader declares the SQLiteConnection and SQLiteCommand inside the try, opens the connection and returns a reader. The connection deliberately is not disposed, because the returned reader still needs it open. The catch just returns null. If anything throws after the connection is created, for example while opening, adding parameters or executing bad SQL, both objects are orphaned. Nothing references them anymore, so they stay open until finalization.

I can't wrap them in using blocks, because that would close the connection under the reader on success. Instead I'll declare cn and cm as null before the try so the catch can see them, and dispose each one there if it was assigned. The success path stays the same. A test should run invalid SQL and check that the method returns null and that the database file is not left locked. Callers that check for null still need a look, but their contract does not change.